The mini task list rows pick their layout by comparing a task's miniTaskType against TaskEnum names. Those names do not match the numeric kind codes that Task.miniTaskType actually holds, and that Task.SortWeight and FlyBootUtils read by number. As a result the gather, offer, huangbang and shimen rows cannot be told apart reliably. Each row should get its own layout and tip again, keyed to those real codes.

Today the row setup treats anything other than TaskEnum.None as a mini task and wires the goto button so that press, release and drag pass through to targetScrollView. It then branches on TaskEnum.Gather, Master, Guild and Hunt to call DisableCommonContent, set a tip from the language table and shrink the row from 84 to 60. The field itself is a plain number: 0 for main-line, 2 to 4 for the offer, huangbang and shimen placeholders, 5 for a level-locked entry and 6 for YouSuo. TaskEnum is the wrong vocabulary for it. I'll name those codes in a small enum and compare against its values cast to int. I won't change the field's type, because SortWeight and FlyBootUtils read it by number. I also won't scatter bare literals, since the four branches would become unreadable.

For the mapping, main becomes the "not a mini task" test, gather becomes the YouSuo code, and the three placeholder branches become offer, huangbang and shimen in that order. The old branch comments (师门, 行会, 猎妖) don't line up neatly with those names, so the tip ids 11_000_002 to 11_000_004 still need a look. I need to confirm each tip lands on the right placeholder. Codes 1 and 5 match no branch. They keep the full 84 height and common content but still get the goto-button wiring. A test should check that each code from 2 to 4 and 6 gives its tip and height 60, and that code 0 gives 84 without the goto wiring.